The random-roll branch in GlobalVariableBattleProgramElement uses terse or clumsy local names: rs, re, float_rolled_random and int_rolled_random. They don't follow the naming used elsewhere and make the code harder to read. The ask is to rename these locals to short, clear names that match the rest of the codebase, without changing behaviour. This is part of a wider cleanup of vague variable names across the script and battle program code.

Today the element checks RandomStart and RandomEnd. If both are in floating-point format, it converts them with Convert.ToSingle under the invariant culture, rolls with MathAgent.RandomFloat, and writes the result to the variable as an invariant-culture string. Otherwise, if both are integers, it converts with Convert.ToInt32, rolls with MathAgent.RandomInteger, and writes an interpolated string. The names rs and re say nothing, and the snake_case *_rolled_random names clash with the C# camelCase used around them. Nothing is broken. This is readability only.

I'll use start, end and roll in both branches. Each branch has its own scope, so reusing the names is fine, and it makes the two paths read as mirror images. I'll make the same rename in SelfStatisticBattleProgramElement's random branches so the two classes stay consistent. The conversion calls, the culture arguments and the branch order stay exactly as they are. In particular, the integer branch keeps its culture-less Convert.ToInt32 and the float-first check. No test needs new assertions. Existing tests for float and integer rolls should still pass, and the result string formatting must come out identical.